Firmware upgrade of a connected unit is not covered by the unit-level tests. Nothing checks that choosing a composite image in the Download Images dialog and pressing Update sends the image to a simulated base or belt unit and finishes. The tests also cannot tell when the application pops up a message box: an unexpected box either hangs the test or hides an error. I want the upgrade driven end to end for both unit types, with the exact frame sequence and the final programming state checked. Any message box raised during a test should make that test fail.

The harness starts a MainDisplay and waits until the tab control has three pages and the RX log contains 0x0414. It then runs the test body. Dialogs are driven by WhenShown<T>, which polls on a 50 ms WinForms timer for the first visible form of type T and hands it to a callback that must close it. Two things are missing for a firmware-upgrade test. First, nothing handles message boxes. If the upgrade path shows one, the modal loop blocks, and the test hangs or times out without saying why. Second, WhenShown picks the first visible form of a type. To drive the file picker I have to wait on a plain Form, and that would match the main window or the download dialog itself.

For message boxes I'll run a second timer, at 100 ms, for the whole run. It finds open forms whose type name contains "MessageBox", records the caption and the text read through the msgbox_text field, and closes them. Closing accepts the default answer, so the flow carries on. After the body runs I assert that the recorded list, joined with "|", is empty. That makes any surprise box a visible failure with its text in the message, which is better than letting it quietly answer itself. The list is static and cleared at the start of each run. I think runs are serialized on the UI thread, but that still needs a check. If they are not, a shared list could mix entries from different runs.

WhenShown gets an optional predicate. With the default of null it behaves as before, so existing callers don't change. The upgrade test uses it to target exactly the form the FileDialog owns, read through its "form" field. In that form it types a path into fileNameComboBox and clicks openSaveButton. This reaches into the internals of the file dialog, so it is fragile, but it avoids adding a test-only seam to the production dialog.

The image is built in memory. It has a 12-byte padded hardware type, "V2.0", and a serial made from the first four characters of the type plus "260101A". Then come a count of one, a single FPGA entry at version "2.0" with two trailing bytes, and a deflated payload of three Intel HEX records: two data records and an end-of-file record, after a "[2]" line. The file ends with the CRC computed by CRC's InitCRCEngine and CalCRCEngine over everything before it, plus one. That trailer matches what I believe the loader checks, but I need to verify it. If the loader instead compares the raw CRC, the test will fail at file selection, or a message box will catch it. The file goes to the temp directory under a unique name.

Inside the download dialog, the test clicks btnSelectFile to open the picker, answers it, and expects the button label to change to "Update". It clicks again and waits for 0x041A in RX, then reads m_programmingState before closing. The menuUpgradeFirmware click then returns, and I assert that the state is "Complete". I also assert the RX frames from 0x0451 onward: 0x0451 0x044F 0x0416, then 0x0417 three times, then 0x0418 0x044E 0x044F 0x041A. The three 0x0417 frames probably correspond to the three HEX records, but that mapping needs checking. Running this as a theory over base:SIM0001/BASE1G and belt:SIM0002/BELT1G covers both hardware types.

Beyond this, the simulator probably needs to answer the upgrade frames. Whichever other files change with this presumably provide that; I'll confirm it there. I also need to check that the new message-box assertion does not break existing tests that already trigger boxes.